When the net result lookup finds nothing for a person, year and month, the endpoint answers with an error event. It should answer with the informational "no results" event instead, so callers can tell an empty period from a real failure.

Right now the action passes whatever `ObtenerResultadoNeto` returns straight into `JsonConvert.SerializeObject`. When the business layer returns null, that produces the string "null", not a null reference. So the `resultado == null` check never matches. `JObject.Parse("null")` then throws, because it accepts only a JSON object, and the request ends in the error event below. The branch that builds `ResultadoNetoResponse` with `TipoEventoEnum.InformativoNoHayResultados` is effectively dead.

I'll hold the business response in a variable and serialize it only when it isn't null. That way the existing null check works as intended. Comparing the serialized text to "null" would also work, but it depends on serializer output and is less direct. Other non-object shapes will still throw and still end in the error event, as the comment says; I'm not changing that. A test should stub a null business result and assert the informational "no results" response comes back. A second test should assert that a normal object result is still parsed and returned as before.